The windowed statistics functions (max, min, average, variance, standard deviation, covariance, correlation over the last N rows, last N minutes, a lag or a time window) fail when a value, id or time column has a name that SQL only accepts inside square brackets, such as "y value". They should accept such names and return the same results as for an ordinary column. This matters because real tables often have column names with spaces or reserved words, and callers cannot easily rename them.

Every one of these user-defined functions builds its SELECT by pasting varName (or varNameX and varNameY) and IdFieldName or TimeFieldName straight into the command text. A name like "y value" then reads as two tokens and the query fails to parse. The table name goes through the licence check first; the column names are never touched before they reach the SQL.

The fix I want is to bracket each column-name parameter once, near the top of each function, right after the existing table-name check and before any command is built. Reassigning the parameter to its quoted form means the many places that concatenate it further down need no edits. The other route, bracketing inside each concatenation, would touch far more lines and would be easy to miss in one of the string builds. A small shared helper on the partial UserDefinedFunctions class should do the quoting. It should also double any closing bracket in the name so that the result stays one identifier, much like T-SQL's QUOTENAME. This has to happen in every function in both files: the single-variable ones, the covariance and correlation ones (X, Y and the id or time field), and the last one that so far only has the check.

The tests run against SQLite, which also accepts bracketed identifiers, so the Data1 fixture can add a "[y value]" column that holds the same values as y. A new test should call each function with "y value" and expect exactly the values already known for y: MaxLagN gives 9, AvgLastN gives 11, CovTimeWindow gives 8/3, and so on. It should cover every window kind and the two-column functions, where x stays a plain name.